The expansion-slot validation rules no longer match the shared combi types. Slots are now named by role (spindle, feed, expansion) rather than by number or as "CombiDcm" slots. The result severities and validation states were also renamed. On top of that, CheckValue uses different tuple element names in the base class and in the overrides. The rated-current expansion rule needs to follow the shared vocabulary so the rules build consistently and keep reporting under their existing rule ids.

Today AxisValidationRatedCurrentForExpansionRule keys its two rule ids by CombiSlotType.CombiDcmSlot1 and CombiDcmSlot2, and RuleId reads the slot 1 entry. Its CheckValue override names the tuple elements title, message and tstCalculationResultType, while the base AxisValidationRuleBase declares value, propertyName and calculationType. The motor-module rules already use Title, Message and Type. C# requires an override's tuple element names to match the base, so this mismatch probably breaks the build. For a null statusItem the method returns CalculationResultType.Undefined, and the base class uses Neutral as its placeholder.

I'm moving the keys to Expansion1 and Expansion2. In the motor-module and pulse-frequency maps those are the last two slots, next to Spindle and Feed1–Feed3, so the expansion rules line up with them. The GUIDs must stay exactly as they are, because stored results and consumers identify rules by id. Only the dictionary keys change. CheckValue's signature becomes Title, Message, Type, the same across the base and every override, and the null path returns None. The sibling type-of-construction rule gets the same treatment. In the base, NotRelevant becomes Undefined and Neutral becomes None.

The inline comment still mentions Undefined and probably needs a look. A test should check three things: RuleId returns the B9536D2F id, RelevantRuleIds contains exactly Expansion1 and Expansion2 with the same GUIDs, and a null item gives empty title and message with None.